Calling Clone on a MailInfo fails today instead of returning a copy. The mail messages, the embedded browser, its HTML document and the MIME-carrying info object cannot be serialized, and neither can the nested replied/forwarded and to-do info classes. Any code that duplicates a mail, for example to send the plain-mail and meeting-mail approval states separately, breaks at that point. Clone should return a usable deep copy. Lists and nested info objects should be independent. The copy should have fresh empty outgoing messages and no browser, and it should share the original's parsed MIME body.

Clone round-trips the whole MailInfo through a BinaryFormatter. This gives callers independent copies of AttachMent, the reply/forward records and the to-do objects. The method's own comment says every field reachable from the object must be serializable. That is not true today. mmInfo and mmInfo2 are System.Net.Mail.MailMessage instances, webBrower is a WinForms WebBrowser, and htmlDocInWebbrs is an HtmlDocument. None of these can be serialized. mail_mess_needInfor holds the MIME object, which probably cannot be serialized either. RecordRepliedOrForwardedInfor, RepliedOrForwardedInforOfAMail and TodolistInfor also lack [Serializable]. So Serialize throws as soon as it reaches any of these, and Clone cannot succeed.

I could hand-write a field-by-field copy, but that would drift every time a field is added, and this class has a great many fields. The other option is to make those types serializable, which is impossible for framework types. I'll keep the formatter approach instead. The fields that cannot travel get [NonSerialized], and the three plain data classes get [Serializable], since they only carry values and nested lists. I still need to check that their own fields serialize. I should also confirm that MailInfo itself is marked [Serializable], which is probably already the case given the existing Clone.

Deserialization does not run field initializers. Without extra work, mmInfo and mmInfo2 would come back null, and any send path touching them on the copy would fail. So after Deserialize I assign new empty MailMessage instances to both. The copy therefore does not inherit anything already written into the original's outgoing messages. I need to look at callers to see whether any of them rely on that content surviving a clone. mail_mess_needInfor I assign back from the original. Its doc comment describes it as something whose copy is independent at the property level while the MIME object inside is shared by reference. The clone keeps the same parsed body rather than losing it. webBrower and htmlDocInWebbrs stay null on the copy. The WebBrower property and anything reading htmlDocInWebbrs should be checked for how they handle null.

I'll rewrite the Clone comment to say which parts are deep-copied, which are recreated empty, and which are shared, so the next reader doesn't assume full isolation. Other fields further down the class may also reference types that cannot be serialized. Any such field will still make Clone throw, so the full field list needs a pass.

A test should build a MailInfo with attachments, a reply/forward record, a to-do entry and a populated mail_mess_needInfor, then call Clone. It should check that Clone does not throw and that the lists and nested objects are new instances with equal content. Both mail messages on the copy should be non-null and distinct from the original's. The MIME object should be the same reference, and webBrower should be null.